When Update.ini beside the service exists but is broken or unreadable, the updater's setup throws instead of running. Program already tolerates a bad Update.ini, so this setup should too: fall back to default options, then still apply the option arguments.

The setup builds a fresh UpdateOptions, then, if Update.ini exists under ServicePath, opens it and deserializes it as JSON with XmasCE.JSON.Converter. After that it loops over ShowResult, NeedConfirm, MatchFirmware, MatchHardware and IsToolingUpdate and applies any the arguments name. Both the open and the deserialize are unguarded. A malformed, locked or otherwise unreadable file makes the exception escape, so the arguments are never applied and the update stops. Program reads the same file, and I'd like both places to treat a bad file alike. That needs a look at Program to confirm it swallows the error.

I'll wrap the existence check, open and deserialize in a try with an empty catch. If deserialization fails partway, Options is never reassigned and stays the default instance. I won't log or rethrow, to match Program. A dedicated parse-check method would be heavier than needed. A test should write an invalid Update.ini, pass an override such as ShowResult, and check the override still applies. The test helper that picks the first list entry is a separate tidy-up.